Two white-balance helpers in the bitmap source store their result in a throwaway local (`res`, `white`) and then return that local straight away. This adds noise without adding meaning. Tidy them so each returns its computed value directly, with behaviour left exactly as it is today.

In the first helper, XYZ is built from Y and the x/y chromaticity into a `dng_vector_3`, multiplied by the color matrix, and that product is held in `res` before it is returned. In `uniWhiteBalance`, the per-channel gains `neutral / coeff` are built into `white` and then returned. Neither local is read again, changed or logged, so each is only an extra name. Returning the expression itself is the plainest cleanup. I'm not changing anything else, such as the math or the return types.

Edge cases stay as they are. A zero channel in `coeff` still produces infinity, and the existing comment still applies, so I keep it. Division by y in the first helper is also untouched. The call sites need no changes because the signatures stay the same. To pin this down, a test could compare outputs for a few temperature/tint pairs before and after, including one that hits a zero coefficient.